VectorTypeFor hands the wrong base type to QTypeInfo.VectorOfLength. It passes the single- or double-precision element specifier where the matrix type specifier is expected. Vectors built from real scalars should come out as real matrix-vectors, and complex ones as complex matrix-vectors. The integer flag and the length should still carry over.

Right now VectorTypeFor checks whether the scalar's typeSpec is QVT_SCALAR. If so it passes QValue.Types.SingleSome to QTypeInfo.VectorOfLength, and otherwise DoubleSome. Those name element precisions, not container kinds. Elsewhere the same helper is called with QValue.Types.QVT_MATRIX, for example when size result types are built. That tells me the first argument is meant to be the matrix type spec. So a real scalar should map to QVT_MATRIX and anything else to QVT_COMPLEXMATRIX. The scalar/non-scalar test stays the same. I'm keeping VectorOfLength rather than building a QTypeInfo by hand, so length and flags handling stay in one place.

The Integer flag is still masked from scalarType.flags, so int scalars give int vectors. I should confirm the non-scalar branch really only gets complex scalars. A test should pin that a real scalar gives a QVT_MATRIX vector of the requested length, that a complex scalar gives QVT_COMPLEXMATRIX, and that the Integer flag is kept.